The end-to-end tests that drive the main form repeat the same steps word for word. They open the form, pick the source and destination with the two Browse buttons, arm the message-box answerer and press Convert. Only the files and the checks differ between them. This makes each test longer than its point and easy to let drift apart. Every further form-level test would copy the block again. Each test should say only which files it converts and what it expects, and what Convert reported should be available as a plain value to assert on.

Two tests in ProgramTests each build a frmMain inside a Using block and call Show. They then Browse through cmdSrc and cmdDest, take the Func(Of String) from AnswerMessageBox, and PerformClick on cmdConvert. The rolled-back-date test asserts the message is Nothing inside the block. The bad-file test declares the Func outside, leaves the block, and only then reads it to check that the text contains the source path. The steps are identical, and only the way the result is read differs. That difference is an accident of how each test was written, not something either test needs.

I want one private shared helper that takes the source and destination paths, runs those steps, and returns the message text, or Nothing when no box appeared. I read the message inside the Using so the helper returns a finished string rather than a delegate that outlives the form. For the bad-file test this moves the read to before disposal instead of after. That is probably harmless, since the answerer only hands back text it already captured, but I should make sure it does not depend on the form closing. I considered returning the Func, or passing the assertion in as a lambda. A string is simpler and lets each test keep its Assert.Null or Assert.Contains on one line. The helper sits next to the existing Find and Browse helpers and uses them unchanged.

Nothing outside the tests changes. After the refactor the successful-conversion test must still assert no message and then compare the destination bytes with the source, shifted by 7168 days at offset 20. The bad-file test must still assert the message names the source file, that no destination file exists, and that the log in My Documents mentions the source. Both should pass unchanged in meaning, which is the check that the helper preserves behaviour.